The business classes still route every caught exception through the old VSTLError wrapper. That covers bibc, bicc, bICCRemittance, bDisbursementSchedule and likely others. The error-wrapping helper now carries the LANVOVEXError name, and these catch blocks need to call it so errors are reported under the current naming. The wrapper should keep the same method-name label and module name as now, so diagnostics stay as informative as they are today.

Every Try/Catch in bibc follows one pattern. It catches the exception and rethrows whatever VSTLError returns when given the original exception, a literal routine name ("Class_Initialize_Renamed", "GetRecord", "InsertUpdateRecord", "UpdateRemitDetails", "IsValid", "BookingEntryValidate") and g_modName. The wrapper's identity is what needs to change. The routine labels and the module name carry the useful context, so I keep the argument list exactly as it is and only switch the call to LANVOVEXError. I'm assuming it takes the same three arguments and returns an exception. Its signature and definition still need a look before I rely on that.

I'm doing a plain rename at each call site instead of wrapping or aliasing VSTLError. A leftover alias would keep the old name in circulation and defeat the point. The same swap is needed in bicc, bICCRemittance, bDisbursementSchedule and probably other classes that share this pattern, so I'll search the whole solution for VSTLError and convert every caller in one pass. Whether VSTLError itself can then be removed depends on that search coming back empty. A useful test forces one of these methods to fail, for example GetRecord with a failing data layer. It should check that the rethrown exception comes from LANVOVEXError and still carries the routine name and g_modName. The build itself will catch any mistyped call.